This service file no longer builds. Its static import of CLS_GeneralConfig_Info still points at the AuditaNET Core EntityObjects namespace, but the general-config entity is now reached under SATProcessCore. The file should compile against the current location of that class and keep using its nested members unqualified.

The file pulls in the nested members of CLS_GeneralConfig_Info through a `using static`. It points at LORVAVEX.MINETRA.Satelites.AuditaNET.Core.EntityObjects.CLS_GeneralConfig_Info, and the project now reaches that type as SATProcessCore.EntityObjects.CLS_GeneralConfig_Info. Around it, other files are being repointed as well: the cfdv3_2 and cfdv3_3 aliases move from Guardata.Core.EntityObjects to Facturak.EntityObjects, and CLS_AgrupacionesInfo and CLS_gMaestraInfo move to Facturak.Entity. This file only needs its one static import moved. The rest of its usings, including the static import of CLS_EstatusInfo, stay as they are.

I could fully qualify every nested member at each place it is used, but that touches many lines for no gain. I could also alias the type. Changing the static import keeps every call site as it is. One thing I still need to check is that the nested members under SATProcessCore keep the same names. If they do not, or if one clashes with something from the GLOBAL static import, lookups could change silently. A clean build of the service is the real check here. After that, it is worth a quick test that reads the general configuration and confirms the same values come back.